The general ledger, trial balance and balance sheet reports treat each kind of financial document (receipts, payments, incomes, costs, fund deposits and withdrawals, wages) as an account, and post every document on one side only. Because of this the trial balance's debit and credit totals do not agree. No person, income or cost heading appears as an account, and the cash and bank never show up. These reports should use double entry instead. Each document should be booked against its own account and, on the opposite side, against the cash or bank the money moved through. The totals should then balance and the balance sheet should show what each party and the cash hold.

Today `EntriesTable` is a UNION ALL of the seven document tables. Each row carries CreDate, a Persian Kind label, ID, DocName, CustID (0 where there is no person), and MainRls as either Debit or Credit. The ledger, trial balance and balance forms all run `GROUP BY Kind` over it, so the "accounts" are just the document kinds. Money in sits only on the debit side and money out only on the credit side, which means the trial balance cannot balance and the balance report's sum is just the net cash. That is the cause of the complaint. The data is single-entry, and the reports present it as if it were double-entry.

I don't want to turn `EntriesTable` itself into two-sided postings, because it also feeds `EntriesQuery`. The cash book view wants each document once, with money in as debit. Instead I'll give every entry two more columns. Account is the document's own account: the person's StfName from tblCusts for receipts and payments, and the InCostName from tblCustIncomes for incomes and costs. Where CustID or InCostID is not above 0, it falls back to the kind label. Fund deposits and withdrawals both go to the fund's name so they net against each other, and wages go to their own heading. Through is the cash or bank. It is the BankAccNo when that is not empty. Otherwise it is a generic bank when LnkDocName equals `DocLinks.Bankdesk`, and the cash otherwise.

A new postings derived table then reads the entries twice. The first read posts to Account with debit and credit swapped, and the second posts to Through as they are. A receipt therefore credits the payer and debits the cash, and every document appears once on each side. Keeping all of this in SQL means the forms only swap `Kind`/`EntriesTable` for `Account`/`PostingsTable`. CreDate passes through both halves, so `ReadRows` can still filter the date on the outer query. The union's column names come from the first select, so the Through half lands under Account.

There are some details to watch. Inside the name lookups a bare CustID or InCostID would resolve to the looked-up table's own column, so the correlation has to name the outer table: tblReceived.CustID, tblCosts.InCostID and so on. I'll build the lookup prefix as a shared constant and let each select close it with its own table. A NULL BankAccNo makes the `<> ''` test unknown, which IIF treats as false, so such rows fall through to the LnkDocName test. I still need to confirm that every one of the seven tables has BankAccNo and LnkDocName. I also need to check what a CustID with no matching tblCusts row yields as an account name. C# allows the const to refer to constants declared further down, so the ordering is fine.

The three report forms change together with this. `DaftarKolReportForm` and `TarazAzmayeshiReportForm` group by Account over the postings. `TaraznamehReportForm` does the same with no start date, and its comment should now say that the remainders sum to nothing, because the cash and banks hold what the other accounts gave and took. The ledger's summary comment should list persons, kinds, the cash and the banks.

A test should pin down the two properties that the old shape broke. First, the trial balance's debit and credit totals must be equal; with the existing fixture data both should be 34,000,000. Second, the balance report's cash row must hold the receipt plus the deposit less the withdrawal, which is 9,000,000 there, and its overall sum must be exactly 0.